The host's station manager is not doing its job. Station status changes and tag and hook observations pile up in its queue and never get handled. It also no longer matches how the data service exposes its client events or how the database manager names its station-list call. Host clients are meant to get a separate callback when a station comes on line and when it drops off, but nothing in the host raises these today. After the fix, queued packets should be handled as they arrive, and clients should get connect and disconnect notifications alongside the existing connection-status notice.

The main loop in StationManager waits on several handles and polls the data queue. Today the first branch is guarded by "If Not (mDataQueue.HasData)", so it calls Dequeue only when the queue is empty. Depending on BlockingQueue, that Dequeue probably blocks or hands back nothing. Either way, a real packet is never passed to OnDataPacketReceived. The ElseIf that checks mUpdateStationList runs only when the queue has data, so the loop is backwards in both directions. The condition has to be a plain "If mDataQueue.HasData". Then queued packets drain first and the station-list reload is checked only when the queue is idle.

Subscription is the second problem. Init and shutdown attach to and detach from GalaxyTRACKData.Instance.ClientStatusUpdated and ClientConnectionChange. The Windows service hosts GalaxyTRACKData by type, so WCF builds the instances itself. A singleton Instance is therefore probably not the object that raises anything. I'll bind to the shared events instead: ClientStatusUpdate, ClientTagObsReceived, ClientHookObsReceived and ClientConnectionChanged. AddHandler and RemoveHandler have to name exactly the same events, or shutdown leaves handlers attached. Shutdown still sets mShutdownInProgress and removes the handlers before CloseAllStations, so I'll keep that order. I still need to confirm that those event names and their signatures match the four handler subs.

The database call gets the same kind of rename. Both the initial station-list load and the update routine call mDBMgr.GetStationListFromDB. They should call GetStationList, and I'll fix both places together so the two paths stay in step.

The new piece is the connect and disconnect notification. The client callback contract has StationConnected and StationDisconnected next to StationConnectionStatusChanged. The manager only raises the generic connection-status event, so nothing could ever feed those two callbacks. I considered having subscribers inspect IsOnLine inside StationConnectionStatusChanged. That pushes the same check into every consumer, though, and the contract clearly wants separate calls. So I'll add StationConnected and StationDisconnected events of type StationUpdateDelegate. Inside the existing IsOnLineChanged block, the manager keeps raising StationConnectionStatusChanged first. Then it raises one of the two new events, chosen by StnInfo.StnStatus.IsOnLine. Whatever forwards manager events to host clients, probably GalaxyTRACKHostService, also has to subscribe to the new events and relay them. That still needs a look.

Some edge cases need care. The branch reads StnInfo.StnStatus, so the new status has to be copied onto StnInfo before this point in the handler, or the wrong event fires. I'll confirm that ordering. The controller starts with a default StationStatus whose IsOnLine is False, and a status built from a station's own report sets IsOnLine to True. The first report from a live station therefore counts as a change and should produce StationConnected. A status event where only IsEnabled, IsRunning or ReaderIsOnLine changed must raise neither new event. SendStatusChangedUpdate drops a status with no flag changes before it reaches the queue, so repeated identical reports raise nothing.

For tests, I want to check the following. A status packet enqueued while the manager runs reaches OnDataPacketReceived. An off-to-on transition raises StationConnectionStatusChanged and then StationConnected. An on-to-off transition raises StationDisconnected. A change that leaves IsOnLine alone raises neither. A station-list update request still gets handled once the queue has drained. After shutdown, raising the shared GalaxyTRACKData events no longer reaches the manager's handlers.